Encrypting or decrypting fails when the input file is read-only. Today a read-only plain file cannot be encrypted and a read-only encrypted file cannot be decrypted, even though the tool only needs to read them. Decrypt also wipes the chosen output file before it checks anything. With a wrong password or a corrupt input, the user is left with an empty file where their data used to be. The wanted behaviour is that read-only inputs work, and that a failed decrypt leaves the output file untouched, or never creates it.

Both the encrypt and decrypt handlers open their input with a bare FileMode.Open. Without an access argument that asks for read and write access, so opening a read-only file throws. This happens even though the code only reads that stream. The decrypt path has a second problem. It opens the output, decryptfile, with FileMode.Create at the very start, before it checks for a corrupt file (the ReadByte() == -1 check) and before the password comparison. Any existing file at that path is truncated at once. On either failure branch the code closes the empty stream and returns, so the user's file has already been destroyed.

My plan is to pass FileAccess.Read when opening plainfile and encryptfile. For decrypt, I will move the creation of the output stream into the else branch, where the password has already been accepted, and drop the now-pointless Close calls on the two early-exit branches. I could keep opening the output early and write to a temporary file, or delete it on failure. But that still harms a file that already existed and adds cleanup work. Creating the output only once decryption will really happen is simpler.

A test should mark the original and the encrypted file immutable, so not even root can write them, and check that a full round trip still reproduces the bytes. Another test should point the decrypt output at an existing file with known contents, give a wrong password, and confirm the contents survive. It should also check that a corrupt input never creates its output file.